The startup code has calls that do nothing. It calls ToString on values that are already strings, and it lowercases path literals that are already lowercase. This makes readers think the file checks are case-insensitive or need conversion, and it adds noise. The calls should go while the behaviour stays exactly as it is: same system-drive check, same launcher cleanup, same old-config deletion.

In the system-drive check, Environment.SystemDirectory and Application.StartupPath are already strings, so calling ToString on them only copies the reference. In the IAP block, ToLower applies only to the literals "\启动程序.exe", "\启动程序.exe.config" and ".config". It does not apply to StartupPath or OldExecutablePath. The Chinese characters have no case, and the suffixes are already lowercase, so each call returns the same text. The lowercasing is also uneven: File.Exists gets a lowercased literal, but the File.Delete next to it does not. That unevenness suggests a case-handling rule that is not really there. Dropping the calls makes each Exists/Delete pair build the same path, and it does not change what gets matched or deleted.

I am not adding real case-insensitive handling. The paths are not lowercased as a whole today, and on Windows file lookups are probably case-insensitive anyway. The same kind of cleanup, removing redundant casts and "== true", fits other files too. A test should check that the launcher exe and its config are still removed when present, that the old config is still deleted, and that the system-drive comparison on the first three characters behaves as before.